The test that links a standard recon rule to a recon group checks the link through the edit info only. Nothing checks what the group's rule list shows for that link. That list should name the rule by its standard rule ID, marked as standard, with the rule name and today's update date. This matters because that list is what users see.

The existing test links a standard rule to a group and reads the new ReconRuleID back with a scalar query. It then asserts through CEditReconRuleHandler.GetEditInfoByReconRuleID that the edit type is EditReconGroupStandardRule and that the name matches. The listing path, CManageReconRulesHandler.GetReconRuleListForReconGroup, is never exercised for a linked standard rule. So a regression in how that list formats linked rules would probably go unnoticed.

I want to add assertions right after the link is created. The group should hold exactly one rule, so Single() also pins the count. I only check the start of ReconRuleFullName, sRuleID followed by " - (S) ", and its end, the group name plus " rule". The middle likely holds editor details that I don't want to hard-code. LastUpdated should equal DateTime.Today. A run that crosses midnight could make that flaky, which I accept. The handler may raise dialogs, so I wrap the call in a MessageBoxes scope, as other handler calls probably need. No production code changes.